The motor catalog view crashes with an exception when it restores the selected node and two nodes anywhere in the catalog tree have the same NodeName. Duplicate names should be tolerated: the first matching node gets selected, and the first-leaf fallback still applies when nothing matches.

When MotorCatalogTree has entries, the code flattens the tree with CatalogTreeHelper.GetAllNodes and looks up the node whose NodeName equals selected.NodeName using SingleOrDefault. SingleOrDefault throws as soon as more than one node matches, so the lookup only works if names are unique across the whole tree. The comment there states that requirement outright. Catalog data probably can't guarantee it, since the same name can reasonably appear under different branches. I'd rather have the view survive than enforce a uniqueness rule the data doesn't follow. Switching to FirstOrDefault does that: it picks the first match in the order GetAllNodes yields, and still returns null when nothing matches, so the fallback to the first leaf stays the same.

The edge case is that with duplicates we may select a different node than the one the user had, because matching is by name only. I'll reword the comment so it says this. A test should build a tree with two nodes sharing a name and check that no exception is thrown and that the first one in GetAllNodes order is selected. A second test should cover the case with no match and confirm it still falls back to the first leaf.